After a price-list export, the confirmation always says "Zapisano N towarów do pliku …", which reads wrongly in Polish for counts such as 1 or 2–4. The sales export has the same problem with "pozycji". Both confirmations should read correctly for any count and show the file path clearly.

After writing OFERTA.TXT, the export handler shows "Zapisano " + lines.Count + " towarów do pliku " + strPlik + ".". Polish nouns change form with the number: "1 towarów" and "3 towarów" are ungrammatical. The count is also simply the number of lines written, so calling them "towarów" is a claim the message does not need to make. I could pick the noun form from the count, but that means plural-rule logic for one message box. A label style, "Zapisano wierszy: N" followed by "Plik: " and the path on its own line, reads correctly for any N, including 0 and 1. It also keeps a long folder path from breaking up the sentence.

The sales export builds a matching "pozycji" message for DOWODY.TXT, so I change it the same way to keep the two dialogs consistent. The caption "Eksport cennika" and the icon stay as they are. The tests read the dialog caption, so they should still pass. If I want the new wording covered, a test would need to assert the message body, for example that it contains the line count and the returned path.